In the servo motor parameter form, pressing OK with a field that is not a whole number, such as "12a", or that is out of range for its stored type, such as 70000 in a ushort field, makes the handler throw. Nothing catches it. The user sees no clear error and may lose the edits they typed. Instead, the form should show the usual invalid-value message box, stay open with the user's edits, and send nothing to the drive. The second servo form's pitch size and encoder resolution fields should behave the same way, rather than quietly saving 0.

Right now the OK handler parses each editable text box straight into the field of m_MotorDB that stores it. It uses ushort.Parse for most fields and int.Parse for the encoder resolution, reference resolution, back EMF, temperature limit and boost acceleration. Then it calls SaveToDevice. Letters raise FormatException. A number beyond the type's range raises OverflowException, and for the ushort fields that includes any negative value. Nothing in the method catches either one. The exception leaves the click handler, and WinForms probably shows its unhandled-exception dialog or closes the app. Either way the user loses control of what happens to the values they typed.

What I want is simple. A bad value shows Resources.StringText_InvalidValue under Resources.StringText_Title, then returns before SaveToDevice, so the drive is never contacted. The form stays open because the handler returns without reaching the success path. The text boxes keep whatever the user typed, so they can fix the one bad field. The comment above the parses needs updating to describe this. The note that textBoxParam1, textBoxParam2 and textBoxADVParam1 are read-only and send back the loaded values still holds.

I could switch every field to TryParse, as the other form does for its two fields. Here, though, there are eighteen parses across two types, and a chain of TryParse conditions with out variables would bury the assignments. I'll wrap the whole block of assignments in one try and filter the catch to FormatException or OverflowException. Anything else that goes wrong, such as a null reference in m_MotorDB, still surfaces instead of being reported as a bad value. I'll use the Hand icon for the box.

There is one edge case to think through. When the fifth field fails, the first four have already been written into m_MotorDB. That should be harmless for saving, because every press of OK assigns all fields again before SaveToDevice runs. Whether anything else reads m_MotorDB between a failed OK and a later one still needs a look. Leading and trailing whitespace is still accepted under the default number style, which seems fine to me.

The second servo form needs the same treatment. Today it calls int.TryParse and ignores the result, so "12a" quietly stores a pitch size of 0, and the encoder resolution is handled the same way. I'll have both fields checked before either is assigned. If either fails, the form shows the same invalid-value box (with the Error icon that form uses) and returns without writing. The misleading "saves 0" comment goes away with it.

For tests, the existing "stays open when the save fails" servo test becomes the place to pin this down. First type "12a" into textBoxParam3 and press OK. Assert that the drive recorded no calls. Then go on to the existing path: disconnect the drive, type a valid 4000, and press OK again. The expected boxes become "invalid parameter value." followed by "save parameter to server failed.", and the form must still be open after OK. The test name should say that the form stays open when a value is not a number or the save fails. The second servo form's test gets the same prelude with textBoxPitchSize. Its expected boxes gain "invalid parameter value." between the load failure and the save failure.